Several public names in the ISO DXF export code are misspelled. The DXF parser class and its constructor are spelled "PraseISODxf", the material-table width routine and its string constants say "Metrial", and the connect-drawing label constant has a tripled "n". One doc comment also says "Volyline" where it means "Polyline". These typos make the code harder to search and read, and each new caller copies them. Correct the spellings everywhere they are used, including the tests, without changing any behaviour. The matched strings and the computed widths must stay exactly as they are.

The parser class is called PraseISODxf. Its constructor takes a FormVM and a list of ISO paths. ConstVar exposes SetMetrialTableWidth, the constants MetrialTableStr, MetrialTableStr_en, MetrialStr and MetrialStr_en, and ConnnectDrawingStr. The parser compares text values against these constants to find the bill of materials, the material column and the connect-drawing labels. After that it calls the width routine, which overwrites ConstVar.IsoRightWidth. GetLeftZoomScale takes the parser as a parameter named m_PraseISODxf. All of this is spelling only. The string values such as "材料明细表", "BILL OF MATERIALS", "MATERIAL" and "CONNECTDRAWING" are correct, and only the identifiers are wrong.

I'm going to rename the identifiers directly, to ParseISODxf, SetMaterialTableWidth, MaterialTableStr and its siblings, and ConnectDrawingStr, and leave no aliases or obsolete wrappers behind. These are internal to the tool and its tests. Keeping the old names alongside the new ones would defeat the purpose of the cleanup. Because the class is renamed, its file moves to match. I'll also fix the ConstVar doc comment that mentions SetMetrialTableWidth, and the "Volyline" summary on the polyline parser. GetLeftZoomScale's parameter becomes m_ParseISODxf, and every member access through it is updated too, while zoomScale, is_Left and isorangeBox keep their names. The bodies stay the same. Beyond the hunks I've planned, I still need to grep for any remaining references to the old names, for example other callers that build the parser.

The main risk is changing a literal by accident when only a name should change. The constant values have to stay byte-for-byte identical, because the parser matches them with equality. In the English case it uses ToUpper() followed by equality. For the connect-drawing label it uses Contains. The comment on SetMaterialTableWidth notes that an empty line list leaves IsoRightWidth unchanged, and that behaviour has to survive the rename.

The tests only change to follow the new names. The Parse helper returns a tuple typed with ParseISODxf. The other test that builds the parser directly needs the same update. The width test is renamed to SetMaterialTableWidthMeasuresFromTheNearestVerticalLine and calls ConstVar.SetMaterialTableWidth. Its three assertions stay as they are. With box 0..420 and vertical lines at 250 and 320, a right-side table point at x=330 gives 100.2. A left-side point at x=255 gives 250.2. An empty list leaves the width at 250.2. These assertions already pin down that the rename changes no behaviour, and a clean compile of the tests confirms no old name was missed.